Several box tests reach their state by poking at the game's internals instead of going through it the way a player does. The magic-box description is checked against the manager's own output. A story-dialog workaround is left in the item-run test. The daily login test forces a server-time refresh by hand. The star-box test adds stars straight to the player's level info. Because of this, the tests can pass while the real flows are broken. They should instead set up a returning player, start the game, and check the visible texts and panels against the designed values.

At present the magic-box test compares the MagicBoxDesc label with MagicBoxManager.m_pIns.GetDesc for the active type. That only shows the label matches whatever the manager returns. It cannot catch a wrong description. I want the expected strings written out, one per type 1 to 3: score, coin and attack each +10%, from the level-1 MagicBoxes data with EV 10. I index them with type - 1, and the assertion on the range of type still guards that index. The coin buff check of 0.1 stays as it is. I add a note that it is the same 10%.

The item-begin test still has a line marked TEMP that calls MainCameraAnimController.StartGameTruly when m_PauseGame is set, so the story dialog cannot stall the run. That line is only a workaround. If the run no longer pauses after the start click and the wait, the line is dead weight. If it still pauses, the test should fail and show that. I drop it. Whether the story dialog still pauses a fresh run needs a look when I run the suite.

The daily login test boots, waits for IsSuccessGetDate, and then sets ThisWeekSignNumber to 2. Because the count is set after the server date is already in, it sends OnApplicationPause(false) to ServerTime to make the popup appear again. That is a path a real returning player never takes. A more honest setup is to describe the player before the game starts: wait 3 seconds, turn the tutorial state off through GameConfigInfo, set the sign count, and then call Host.Start. The daily panel should then pop up on its own once the server time arrives. UILogic may not exist yet right after the start, so the wait condition needs a null check, and I give it 8 seconds instead of 5. I am relying on Host.Start restarting the game in a way that re-reads the local info. I should confirm that.

The star-box test takes CurPlayerLevelInfo and calls GetStar(12) and GetStar(9), which skips the real path that awards stars. Instead I set CurStar to 19 on a returning player, restart with Host.Start, and boot again. Then I assert "19/20" on starCollectNumber before the click, so I know the stored count is actually loaded and shown. After the existing remind-text check, I win level 1 for real: click Level1, start it, run it with RunLevel(8, 40) until LevelFinishPanel shows, and press OK on the Win panel. The finish panel's first star going to the box should move the counter to 20/20, probably through LevelStarAnim.HideThis. The later asserts on collectAcceptObj2 and gold stay as they are. One thing to watch: winning a level may change gold or gems before g is read. g is taken after the win, though, so the box reward should still be measured on its own.

One risk is RunLevel reliability. If level 1 cannot be won within its limits, the test fails for reasons that have nothing to do with the star box. Eight tries with 40 as the second limit should be enough, but I should keep an eye on it.

Taken together, the tests should pin down these things. The designed description text for each magic-box type. That an item run begins with no manual unpause. That a returning player gets the daily panel on their third sign day. That stars saved locally show as 19/20, and that one real level win brings the box to 20/20 and makes it collectable.